Queuing an alarm text message currently blocks the caller: the first message that arrives while the sender is idle makes the caller send everything in the queue itself. Alarms from several threads can also touch the queue at the same time, so messages can be skipped, sent twice or wrongly cleared. When the backlog overflows, the "Message too many, will be deleted, please to CMS log query" notice goes out as bare text instead of as a real send command to each phone. After a long uptime, the suppression of repeated alerts stops working correctly. Adding a message should return at once, and delivery should stay correct under concurrent use.

Right now, when a message passes the per-type suppression check, it is appended to m_MsgArray. If m_State is SEND_SERVER_STOP, ThreadProcess() is then called directly on the caller's thread. ThreadProcess loops until QueryMsgCount() reaches zero and calls Send() on each pass. So whoever posts the first alarm does all the sending, including every alarm other threads queue meanwhile. In this method nothing moves m_State to PLAY before sending or back to STOP afterwards, so the idle check does not describe the loop's real state. I should still check where else m_State gets set. m_MsgArray is a plain ArrayList, and the outer class calls m_SendObject.SetMsgArray from whatever thread raises the alarm.

Here is what I plan. The add and the idle check go together under lock (m_MsgArray.SyncRoot). If the sender is stopped, I set m_State to SEND_SERVER_PLAY inside that same lock and start a new Thread on ThreadProcess. In ThreadProcess, the empty-queue test and the switch back to SEND_SERVER_STOP share that lock. A producer then either sees PLAY and knows the running loop will pick up its message, or sees STOP and starts a fresh worker. There is no gap where a message sits in the queue with nobody sending it. I also wrap m_MsgArray in ArrayList.Synchronized so single reads, RemoveAt and Clear don't tear against Add. On the outer side, I put lock (this) around SetMsgArray so callers don't interleave the suppression arrays either. I could have kept the synchronous call and just added locks, but then the caller would still block through serial-port sends, and that blocking is the main complaint.

Send() also re-reads QueryMsgCount() inside the three-phone loop and three more times when deciding to RemoveAt(0) or Clear(). With producers now running in parallel, the count can grow partway through. One phone might get the message while another is told the queue overflowed, or a Clear could wipe messages that were never offered. So I take Num once at the top and use that snapshot for every phone and for the cleanup. Removing index 0 is still correct, because only the worker removes items and producers only append.

The overflow branch passes the raw notice string to Dispatch, unlike the normal path. I'll build it with MsgCommand(m_SmsData.ComPort, m_SmsData.Baudrate, Phone, ...) so it reaches each configured phone the same way regular messages do.

The suppression check computes SysTime minus the stored int values in m_SysWarnDura, m_CamMotionDura and the rest. If SysTime is a tick count that wraps negative, which seems likely, the plain difference goes negative and never exceeds TimeOut, so alerts would be wrongly suppressed from that point on. Casting the difference to uint gives the true elapsed span across a wrap. That covers the untouched zero entries too.

The tests now have to wait for the worker, since AddMsg returns before anything is logged. The Sent helper needs to poll for an expected line count. In the ordering test, the last expected message should be the last one queued, so waiting for it means everything before it has been handled. I also want a test that queues more than the limit, which the test name puts at 1000 waiting messages, using distinct device numbers so nothing is suppressed. It should check that the log holds consecutive "Camera motion N" lines followed by exactly one overflow notice to phone 111, and nothing after it once the queue is cleared.